The static field on Player that holds where a revived player reappears is called `fhd`, which tells a reader nothing. It should have a descriptive name, so the coin pickup, the ad-revive code and the road tests read clearly and are easier to maintain.

Today `Player.fhd` is a public static Vector3. `OnEnable` sets it to the player's position, a Coin collision overwrites it with the coin's position and logs it, and the watch-video revive moves the player back to it. The name is unclear, so anyone reading the tests or the revive path has to trace these writes to learn what it means. I'm renaming it to `revivePoint`, which matches what the comments and the Chinese log text already describe. I considered wrapping it in a property or moving it off the static, but that would change behaviour. A plain rename keeps the change purely cosmetic.

Because the field is public and static, every reference has to move together. That means Coin, Player's `OnEnable` and the revive method, and the two assertions in RoadTests: the coin-pickup check and the distance-after-revive check. I still need to search the rest of the project, including any scenes or editor scripts, for leftover uses of `fhd`. The existing tests already pin down the behaviour: the revive point equals the collected coin's position, and after the wait the revived player ends up about 1 unit from it. They should pass unchanged apart from the name.